Some gameplay tests assert more than their names promise. The start-from-menu test also drags and checks that the pivot turns, and the dead-zone test adds a reverse drag. Each test should pin only the behaviour it is named for, so that a failure points at one cause and the suite is less fragile.

Today the tap test taps, waits 0.5, then drags 60 and asserts that PivotAngle is nonzero, alongside the menu, best-icon, chests-alpha and analytics checks. That folds "input is open after start" into a test about hiding the menu and reporting level_start, and its name says as much. I will drop the drag and the angle assertion and rename the test to match what remains. Whether input opening is still covered somewhere else needs a look before I lose that check. In the dead-zone test, the code drags 7, checks the angle is near 0, drags -7 and checks again, then drags 8. I will keep the first small drag and its check and remove the reverse step.

Without the -7 return, the drag 8 now follows the +7 drag directly. The comment about 8 px over six frames passing rotMin 0.3 a frame should still hold, because the rate is per frame and not cumulative. Still, I will confirm the assertion after drag 8 passes in the new order. The sibling test files are being trimmed the same way, and one helper loses its skin parameter while another is deleted.